The serial library does not survive a save and reload. Comments that are saved with a type disappear the next time the file is read. Types whose protocol is one of the editor's own ASCII, hex, telnet or dedicated-driver protocols are written out but are not rebuilt correctly when read back. The same goes for HVAC types that use the newer device-type name. Saving without an export name also fails when the shared application-data irtable folder does not exist yet. A library written by the program should load back complete, and saving to the default location should just work.

When the reader in SerialLibrary meets a blank line, or any line that starts with "//", it skips it before splitting. That leaves a comment branch further down that can only match a first field that is exactly "//". SaveIRDB, for its part, writes every type comment as "//" followed by the text. The reader throws exactly those lines away, so comments are lost on every round trip. I want saved comments to come back and hand-written "//" remarks in library files to stay ignored. So the writer should emit "//;" plus the text, with semicolons in the text already turned into commas. The reader lets lines starting with "//;" through, and their first field after the split is "//", which the existing comment branch handles. I considered dropping the "//" skip entirely, but then a free-form "// note" line would have a first field of "// note" and would be parsed as a type line.

The type factory recognises output types only by the library-file names ALLMAN, TT_AV, TT_AV_IP, ALLMAN_RS232 and TT_AV_RS232. Types built in the editor carry SerialType's protocol strings instead, and those fall through to the wrong branch. I will compute two flags once. The IP flag covers the old IP names plus ASCIITELNET, HEXTELNET and DEDICATED. The serial flag covers the RS232 names plus ASCII and HEXICOM. Both gate reading the two extra bytes, which still needs at least 25 fields and keeps the 0 defaults when parsing fails. The IP flag alone picks the CreateSerialTypeAV overload that uses the IP field layout. Serial types keep going to the last branch, as the RS232 library names already do. For this to work, those protocol strings have to exist as public constants on SerialType. The HVAC branch should also accept SerialTypeHVAC.DEVICE_TYPE next to the literal "HVAC_MEDION".

If the factories produce no type, the code would go on to register a null type under the brand. Instead I will throw a FormatException. ReadIrdbFile already catches failures per line, so an unknown device type is skipped like any malformed line. One edge case remains: by then the brand has already been added to mSerialBrands. Whether an empty brand can end up visible in the lists still needs a look.

For the save path without an export name, I will build the folder path once and call Directory.CreateDirectory before opening the FileStream. That call does nothing when the folder already exists, so there is no need for a separate existence check.

The device lists show the general serial types first. I will put the brand name "General" in a public constant on SerialLibrary so the list code can refer to one name rather than repeat the literal. Where exactly it gets used elsewhere still needs checking. The usings for basemodel, cyladexclasses and classes are not needed here and can go. The SerialType constructors should also give IP types the same communication defaults as the other constructors, so that loaded IP types do not end up with unset encoding, baud rate or resend values.

Tests should pin down several things. A type with a comment containing a semicolon must save and reload with the comment intact, with a comma in place of the semicolon. A plain "// text" line in a library file must still be ignored. Lines with each of the five SerialType protocols must load into types, and IP ones must get the extra bytes when fields 23 and 24 are present. A line with an unknown device type must be skipped while the following lines still load. Finally, saving with no export name must succeed when the irtable folder is missing.